Cancelling an expense from the supplier's expense dialog damages the books. Instead of only marking that one expense as cancelled, it disturbs the other expenses in the list and posts the cancelled expense's accounting entry a second time. Listing also depends on how the date pickers format their text. Cancelling should affect only the chosen expense and replace its entry, and listing should filter on the picked dates themselves.

Today the list button passes `dtpDesde.Text` and `dtpHasta.Text` to `Cls.BuscarGastos`, so the filter relies on the dd/MM/yyyy custom format being parsed back correctly. I want to pass `.Value` so real dates reach the query. `BuscarGastos` probably has to change to take dates, and its callers still need a look. The cancel path puts the selected expense into `Cls.Gasto`, sets `anulado = -1` and calls `Cls.PersistirGasto()`. `PersistirGasto` groups every expense held in `lstGastos` under the current one, and the dialog's `Cls` holds every expense it just listed, so they all get pulled in. The expense also goes in as if it were new, so its entry is posted again.

Clearing `lstGastos` on the shared `Cls` would break the grid binding. Instead I use a separate `ClsGastos` that holds only the selected expense and mark it `EstadoFila = "U"` so its entry is replaced. The transaction stays on `Cls` (`IniciarTrn`, `gettrn.Commit`), so I need to check that `ClsAnular` writes within that transaction. A test should list two expenses for one supplier and cancel one. It should then assert that the debe and haber totals in libro_diario for that expense are not doubled, and that the other expense and its lines are unchanged.